The feature group class keeps its Harmony instance in a field named just `H`. The field is read and written in several places: when a group is turned on or off and when every group is unpatched. At each of those points the one-letter name makes the code harder to read. The field should carry a descriptive name, and behaviour should stay exactly the same.

The group type holds a `Name`, a `Wanted` predicate, an `OnEnabled` callback, its `Types`, an `Active` flag and a Harmony instance called `H`. When `Apply` turns a group on, it sets `Active` before patching, creates a Harmony with id "Quariza.Fixedheim." plus the group name, and calls `PatchAll` for each type. When it turns the group off, it unpatches `H` if there is one and then clears it. The unpatch-all loop does the same inside a try/catch. It clears the field and `Active` even when unpatching throws, so a later Refresh installs again under a fresh Harmony instance. This is a readability rename only, in the same spirit as the other tidy-ups going in with it (`o` to `orphans`, `kept` to `disabled`, `bySide` to `inShortcut`).

I'm renaming the field to `Harmony`. The field then shares its name with its type. C# resolves `new Harmony(...)` inside the class to the type, so the constructor call still compiles. The field is public, so I still need to search for any other reference to `.H` on these groups. The null checks, the reset to null, the ordering around `Active` and the Harmony id string all stay as they are. A test should confirm that toggling a group still installs and removes hooks, and that failed unpatching still leaves the field cleared.